The card container type that the existing extension methods depend on, such as IsInventory, is not defined, so the code does not build. I need a single type for where a card is kept that can name each place and also answer "which side?" and "deck or inventory?"

IsInventory tests (value & CardContainerType.Inventory) > 0, so the type has to be a bit-flag enum in which Inventory is a union of places, not a value of its own. I will define four distinct places: AttackDeck, AttackInventory, DefenseDeck and DefenseInventory, as the bits 1, 2, 4 and 8. On top of them I add the unions AttackCards, DefenseCards, Deck and Inventory, and mark the enum with System.Flags. The other extension methods in this class probably use the same masks, so the masks have to match the names those methods expect. Using flags lets one AND answer both the side question and the kind question, with no switch over the four places.

Because the check is "> 0", it is true on any overlap. A union passed in, such as AttackCards, therefore counts as inventory. There is no zero member, and a zero value fails every predicate. If container values are stored or sent as integers anywhere, the numbers I pick matter, and callers still need a look. A test should check each single place against every predicate, and check that Deck and Inventory share no bits, and that AttackCards and DefenseCards share none either.